ActivityForm no longer compiles. Its two partial class files disagree about its fields. Many grid columns, tab pages, labels, lookups, a panel and grids are declared in both parts, so the compiler reports duplicate member definitions. A few controls that the form's code uses, two text editors and a purchases grid, are not declared in either part. The form needs exactly one declaration for every field it uses, with types that match how the designer code builds them. The whole project must then build, and the form must open and work as before.

At the end of this designer part of ActivityForm, after InitializeComponent closes with ResumeLayout(false), there is a long run of private fields. It covers the links, tags, audit, accounts, contacts, regions and units grid columns. It also covers regionsGrid and historyGrid, several XtraTabPages (linksPage, the extraPage set, remarksPage, optionsPage), two GridViews, the optionLabel controls, levelThreeLookUp, levelFourLookUp and buttonPanel. The block finishes with saveItemButton and deleteButton. The other partial file of ActivityForm declares its own field list in the same class. There I can see tagsColumn1 declared as a plain GridColumn through a using directive. So at least that field is defined twice, and the compiler rejects the duplicate. The other entries in this block very likely collide the same way. Before I delete each one I will check that it really has a surviving declaration in the other part.

Going the other direction, the form's code refers to members that nothing declares. These are two TextEdits named amsc and amsg, and a GridControl named purchasesGrid. The names amsc and amsg are unclear, but the designer and event code use them, so they must exist with the right types. I will add those three here, next to the buttons that stay. In the other partial I will add the two DataTable fields ampx and ampy, because the logic there uses them.

I could instead delete the duplicates from the other partial and keep this designer block as it is. I choose not to. The other file already holds the broader field list, and it is where tagsColumn1 through tagsColumn3 sit together. Keeping one home for the shared declarations means fewer edits, and it avoids moving fields away from the file that groups them. The summary comment that explains the tags columns only makes sense beside their declarations, so I move it to sit above tagsColumn1 in the other file rather than dropping it. Designer-owned controls that are missing, such as the text edits and the purchases grid, belong in the designer part. Data tables belong with the logic.

The risky edge is a type mismatch between the copy I delete and the copy I keep. In other forms in this same cleanup, buttonPanel changes between System.Windows.Forms.Panel and DevExpress PanelControl, and headerPanel does too. So before dropping this file's buttonPanel, which is a Windows Forms Panel, I need to confirm that the surviving declaration uses the type InitializeComponent actually instantiates. Otherwise the assignments will stop compiling. The same check applies to the two GridViews, remarksGridView and detailGridView, and to the lookups. I also need to keep saveItemButton and deleteButton declared exactly once. They stay in this file, so I must make sure the other part does not also declare them.

Other forms need the same kind of repair: RecordEditForm3, RecordEditForm4, DateFilterForm and DocumentEditorForm each gain missing fields. EntryEditorForm4 needs its PopupMenuShowingEventArgs fully qualified to the XtraGrid Grid namespace so the reference resolves to the grid's type. Those edits are separate, but the project only builds once all of them are in.

The real check is a clean build with no duplicate-definition or missing-name errors for ActivityForm. Beyond that, a smoke test should construct the form and run InitializeComponent without exceptions. It should confirm that the purchases grid and the two new text editors are non-null after construction. Opening each tab (links, remarks, options and the extra pages) would show that none of the surviving declarations was lost or retyped along the way.